The launcher window keeps its own private copy of the flat, borderless "link" button helper. That copy duplicates the one the login form already has, colours and flat styling included. Two copies can drift apart, so a later tweak to the link look would land on one screen and not the other. The launcher's Sign in, Sign out, Change name and gear buttons should use the same single definition the login form uses. Nothing visible should change today. This is a cleanup so that both screens keep looking alike.

In this file a private `Link(string, Action)` method builds a Button with flat style, no border, `LoginForm.Dim` text on a `LoginForm.Ink` background, auto-size, no tab stop, a hand cursor and a matching hover colour. It then wires the click to the action. `LoginForm` has an instance method of the same name whose body starts the same way: flat style, `Dim`/`Ink` colours, auto-size, no tab stop, hand cursor. The launcher already reaches into `LoginForm` for its colours, so the link button is duplicated code rather than a separate design.

I'll make `LoginForm.Link` `internal static`. It reads only `Dim` and `Ink`, which the launcher already reads as `LoginForm.Dim`/`LoginForm.Ink`, so it probably needs no instance state. Then I delete the local copy and call `LoginForm.Link` for signIn, signOut, rename and gear. Another option is a separate helper class. But LoginForm already owns the palette, so keeping the factory beside its colours is the smaller move and avoids inventing a new home. I should confirm that nothing else in LoginForm's `Link` touches instance members before I mark it static. Its existing callers inside LoginForm keep working unchanged.

The gear button is a small edge case. Its lambda refers to `gear` itself, which works because the lambda only runs on click, after the assignment. Afterwards the code still sets `AutoSize = false`, fixed Bounds and a ContextMenuStrip, and that is unaffected. I can't pin this down with a unit test. A quick look at both forms should show the links rendering the same as before, with no border and no visible hover change. The Sign out handler should still run its async action and re-render the account.